When the server response carries no TMS value, or the value is null, processing the result crashes before the TMS information is read. A missing or empty TMS value should simply be skipped so the rest of the result is still handled.

Right now I read the TMS entry from `m_ResultData.ResultData` by calling `ToString()` on it directly, and only then check `l_TMSInfo != null`. That check can never help. If the stored value is null, `ToString()` throws a `NullReferenceException` before the check runs. If it is non-null, `ToString()` gives back a non-null string, so the check always passes. An empty string also gets through and goes on to `FromBase64String` and the later parsing. The comment above already warns that a value without a comma throws at index 1, and an empty value probably ends up on that same path.

My fix is to use `System.Convert.ToString`, which returns an empty string for a null reference instead of throwing. I then guard with `String.IsNullOrEmpty`, so that both null and empty values skip the whole decoding block. I prefer this over wrapping the block in a try/catch because it states the real condition and doesn't hide other failures. Tests should check three cases: a null entry no longer throws, an empty string skips decoding, and a valid Base64 "accessKey,tmsId" value is still decoded as before.